The routine that fills the gear parameter table and writes it into the open drawing is hard to read because of its local names. The active gear is copied into a second local that hides the fact it is simply G. The accuracy-grade string is named sADA. A variable named like a manager actually holds the active configuration. The Excel-installed flag is misspelled ExcelInsatll, and the insert result is called da. I want clearer names throughout, with no change to the table contents, custom properties, Excel detection, or what gets inserted into the document.

This method builds a DataTable of gear data. It writes tooth count, helix hand, profile shift, span measurement W and k, the accuracy grade, and then the mating tooth count and tolerances Fr, Fα, Fp and ±fpt. If a document is open, it sets custom properties and inserts the generated Excel sheet and a text report. Midway through, it declares gAct and assigns it G. Nothing reassigns either one, so every gAct reference is just G under another name. A reader then has to confirm that before trusting comparisons such as gAct == Trans.G1. I will drop the alias and use G directly. Because gAct held the same reference, those equality checks against Trans.G1 behave exactly as before.

The grade string is built as Trans.T1-Dd-Du when all three grades match, and as T1-T2-T3-Dd-Du otherwise. Its name, sADA, says nothing about that. I will rename it to something that says it is the accuracy grade. The cell assignment also calls ToString() on it. The variable starts as an empty string and is always set to a concatenation, so it is never null, and ToString() on a string returns itself. I can drop that call without changing the cell value.

In the document branch, cMgr holds ActiveConfiguration and is then cast to Configuration to read its Name. The name suggests a ConfigurationManager, which is misleading, so I will name it for what it is. When no configuration is active, the null check still leaves cName empty, which selects the document-level properties. ExcelInsatll is a misspelling and also hides what it means: 0 for "not installed", with the second detection, bHasSetUpExcel, used only as a fallback when the first returns 0. I will fix the spelling and keep the same two-step logic and integer values.

The result of InsertObjectFromFile is stored in da and then overwritten by the second insert. I will rename it for what it records. I will not discard the return value, so the calls stay identical. Whether anything further down reads that variable still needs a look before I decide anything more. I will leave the non-short-circuit & in the helix-hand conditions alone. The goal here is naming only, and touching operators would widen the scope.

All of these are locals inside one method. Their scope ends there, so no callers or other members should need to change. I will still search the rest of the method after the insert block, in case one of the old names is used below where I am working. The Chinese labels, symbol column text and row order all stay as they are.

A test should check that the table is byte-for-byte the same as before for several cases. It should cover equal grades and unequal grades, G as Trans.G1 and as Trans.G2 with both Dir values and both Type values (hand and mating count), and the last row at index 16. It should also check that Excel detection still falls back only when the first check reports 0, and that with no document open the custom-property and insert steps are still skipped.